The print and export paths on this report form have two problems. Each time a user prints, or exports to PDF or Excel, a Crystal report document is created and then left open. Over a session these pile up, and the Crystal runtime can eventually fail or slow down. Separately, if the user types a name that already ends in ".pdf" or ".xls" in the save dialog, the file comes out as "name.pdf.pdf" or "name.xls.xls". I want report documents released as soon as each print or export finishes, and the extension added only when it is missing.

Right now every branch of the print, PDF export, PDF-for-email and Excel export routines follows the same pattern. It uses one of the report objects R1O, R2O, R3O or R4O, calls _f_setData4Prn, binds _o_ds with SetDataSource, and then prints or calls ExportToDisk. Nothing closes the report afterwards. Crystal ReportDocument instances hold native resources and temporary files, so leaving them alive until garbage collection, or until the form goes away, probably accounts for the accumulation. In the two "Yes"/"No" print branches the report is handed to a throwaway CrystalReportViewer, and PrintReport is called on it. The report still stays open after that.

The fix for the leak is to call Close and then Dispose on the specific report object right after its print or export call, in each branch. That comes to four print branches, three PDF export branches, three email export branches and three Excel branches. I considered putting using blocks around creation. I can't confirm from these lines where the R*O objects are created or whether they are fields reused elsewhere, so I'd rather not restructure that. Adding an explicit Close/Dispose at the end of each branch is local and matches the existing style of the method. It does mean I need to check that nothing later in the class reuses these same instances after a print or export. If they are fields that get built only once, disposing them would break a second print. I have to look at where they are assigned before trusting this. The same goes for the email path: whatever sends the mail reads the file from disk, so disposing the report after ExportToDisk should be fine. Still, the caller of _f_set4PDFEmail needs a look.

There is one ordering concern with the viewer branches. PrintReport on the viewer may print synchronously or may not. If it is asynchronous, closing the report right after could cut the job short. I believe it runs synchronously with a dialog, but that needs to be confirmed in practice.

The extension bug is simpler. The PDF and Excel save paths unconditionally append ".pdf" or ".xls" to fileDialog.FileName. I'll append only when the name doesn't already end with that extension, using a case-insensitive comparison so "REPORT.PDF" isn't doubled. I'm keeping the empty-name check as the cancel signal, and I'll update the adjacent comments to describe the new rule. Setting DefaultExt or Filter on the SaveFileDialog would also work. However, the dialog is created and shown bare here, and the explicit check keeps the behaviour obvious. A name like "report.pdf.bak" still gets ".pdf" appended, which is acceptable.

The else branches, where _FileName comes from elsewhere rather than from the dialog, I'm leaving as they are. Exceptions thrown by ExportToDisk would skip the Close/Dispose. Try/finally would cover that, but I'm keeping the change minimal.

Tests should check several things. Choosing "out" gives "out.pdf". Choosing "out.pdf" or "out.PDF" keeps the name unchanged. The same holds for ".xls". Cancelling the dialog exports nothing. Printing or exporting twice in a row works, which is the check that reuse after Dispose isn't a problem.